Several controllers in the business logic layer hold their query results in variables with meaningless names such as `tal`, `aa`, `aa2`, `vanh` and `aa6`. Anyone reading the ledger export, the voucher fetch, the voucher-to-Tally conversion or the voucher numbering code has to trace each query to learn what the variable holds. These names should say what the variable holds: ledgers, voucher, metas, entries, series and so on. This makes the code easier to review and maintain. Behaviour must not change: the same queries, the same mode handling and the same output.

In this ledger export method, the business-balance query always runs first and its result goes into a `dynamic` variable called `tal`. When `Mode` is "B" the query is run again with `BalanceB`. When it is "AB" it is run again with `BalanceA + BalanceB`, and the comment there notes that a NULL in either column makes the combined balance null. Each rerun overwrites `tal`, and the `foreach` then builds a `clsTALLYMESSAGE` with a `clsLEDGER` from every row. Nothing is wrong with the logic. The trouble is that `tal` says nothing about what the variable holds: a list of ledger rows with their name, group, balance, state, pincode, GSTIN and registration status.

I'm renaming it to `ledgers` in its declaration, in both reassignments and in the loop. That is the whole fix for this file. I considered restructuring: picking the balance expression from the mode and running a single query, so the unconditional first query isn't thrown away for B and AB. That changes when queries run, though, and this pass is meant to be a pure rename. I'm leaving the comment about the discarded query as it is, because it still describes the code accurately. The loop variable `list` is also vague, but I'm keeping the change small and limited to the result variable.

The same renaming happens in the other controllers. `aa`, `aa2`, `aa6` and `aa3` become `voucher`, `metas`, `footers` and `adjustments`. `vanh` becomes `entries`, with its loop variable `aa` becoming `entry`. In the numbering code, `aa` becomes `series`; there the anonymous objects `new { aa.VoucherGroupId }` and `new { aa.Id }` take their property names from the member, not the variable, so the Dapper parameters stay the same. I still need to check that no new name shadows an existing local in the same scope. No new tests are needed. The existing ledger export output for modes A, B and AB, including a null combined balance, should stay exactly the same, and a build confirms that every usage was renamed.